The comments around the rectangle tool's second-point check describe the opposite of what the code does. They claim a second click is accepted only when it coincides with the first corner and that a point differing on one axis slips through. Maintainers reading them will misunderstand the rule. The comments should state the real behaviour.

_ValuesAreAcceptable returns true only when IsBeyondTolerance holds for both X and Y against the snap tolerance from EditorContext.Snapping. So a second point is accepted only when it differs from _firstPoint by more than the tolerance on both axes. In the click handler, while _state is AwaitingSecondPoint, an unacceptable point makes the handler return early. That means a click near the first corner in X alone, or in Y alone, is refused. Both comments say otherwise. One claims acceptance requires the points to coincide. The other claims a point differing on only one axis is not caught. A reader trusting them could "fix" working logic.

I am only rewriting the comments. The behaviour already looks intended: refusing a corner on the first corner's row or column prevents a zero-size side. Nothing else needs to change because the logic stays untouched. If a test is wanted, it should check that a second point within tolerance on exactly one axis is rejected and one beyond tolerance on both axes is accepted.